The generic entity copy in the Quanedor persistence engine takes portfolio-specific database contexts for its source and destination schemas. It should accept any FendeVan database context, so that entity copying between schemas works with the context type the rest of persistence uses.

CopyEntitiesGenerique<T> takes a policy id, a source and a destination context, and a predicate. It applies the same predicate to DbSet<T>() on both contexts, as no-tracking queries that are not yet executed, and hands the two queries to the persistence registered for T. The only thing it needs from the contexts is DbSet<T>(). Typing them as IFendeVanPortfolioDbContext ties this generic routine to the portfolio context for no reason. I am widening both parameters to IFendeVanDbContext. This probably relies on IFendeVanDbContext exposing DbSet<T>(), and I will confirm that when I compile.

I am not adding an overload or a cast. Changing the signature keeps a single path, and any caller that passes the portfolio context should still compile as long as that context derives from IFendeVanDbContext, which I still need to check. The callers of this method and the type of the contexts they pass need a look. A test should check that rows matching the predicate from both schemas reach the registered persistence's copy.